The east-west Triton field in Renvotro.Modulfeld works from roof edges that are always zero. Its roof-area edges are held values that nothing ever sets, so the field does not use the actual roof. The generator unit it uses to choose the support width has no orientation it can read. The field should take its four roof edges from the roof elements as they actually are. The support-width lookup should receive the real orientation of the unit's modules. Without both, edge distances and support counts come out wrong for every real roof.

Right now Dachflaeche is a read-only auto-property initialised to a fresh DachflaechenRaender. Its comment admits it is held and stays 0 until set, and since nothing writes the public fields of the object it returns, callers in the field always see zero edges. The roof elements already carry RoofTop_mm, RoofBottom_mm, RoofLeft_mm and Roofright_mm, so I'd rather compute the edges on each read from Me.RoofElemente than add a setter someone has to remember to call. The cost is a new object per read, which is fine here. It does mean Dachflaeche now depends on RoofElemente being non-null. I should probably check that callers only touch it once the elements are there.

For the support width, StockbreiteF_mm takes its orientation as Object. The generator unit has no Ausrichtung of its own, so I'll give GeneratorEinheitControl, in Renvotro.Gestellsystem, a partial Ausrichtung that returns the first module's orientation, and 0 when PV_Module is Nothing or empty. It reads the first module because a unit's modules presumably share one orientation. The value returned by that property is an Integer, so I'll narrow the StockbreiteF_mm parameter to Integer too. That way callers pass a typed value and an Object-to-Integer conversion at the call site can't go wrong. Other callers of StockbreiteF_mm probably need a quick check that they pass something convertible to Integer.

Generatoreinheit refers to GeneratorEinheitControl unqualified inside Renvotro.Modulfeld. With the partial class now declared explicitly under Renvotro.Gestellsystem, I'll spell out Global.Renvotro.Gestellsystem.GeneratorEinheitControl so the name can't resolve to a different type. A test should pin these down:
- Dachflaeche mirrors the four RoofElemente edges, including after they change.
- Ausrichtung returns 0 for a unit with no modules.
- Ausrichtung returns the first module's value for a populated unit.